Right now the title scene boots, but the window prefabs it opens are only bare placeholders. The back key does nothing on them: on the title it does not ask to quit, and on the menus and dialogs it does not close them. The common text dialog has no yes/no buttons and no canvas of its own, so it cannot sort in front of everything else. The sex-select window has no characters, no positions and no close-button cover. The Fade image covers the whole screen, but ForbidAllUIInput does not. The title flow, including its error, maintenance, update, transfer and quit dialogs, should behave as the real prefabs would, and tests should be able to check it.

The scene setup loads the game's libraries, sets the HTTP root and registers billing, but it never says what the title's window prefabs hold beyond their placeholders. So TitleMainWindow and the other title windows get no actionByBackButton, TextWindow's Buttons list stays empty, and SexSelectWindow has nothing in objCharas, posSelect and the related lists. I'll put those per-prefab fillers into a separate WindowPrefabs class that adds entries to Prefabs.Builders. I register it at the start, right after the assemblies load, so the builders exist before any scene asks for a prefab. Those builders need to create named children the same way the scene code does, so Child goes from private to internal. I don't want a second copy of it.

While I'm in the front canvas code: Fade gets an Image that ignores raycasts and is sized to the screen, but ForbidAllUIInput only gets the first part and keeps a default size. Both are full-screen overlays that should let touches through until the game turns raycasting on, so one FullScreen helper should build both. The tests should cover the stored response states showing the right dialog title and text, the INVALID_UUID case wiping the user, the version-update OK opening the market URL on Android, and the back key. On the title, back should ask to quit. A second back should close that dialog without quitting, and OK should request quit.